The Game class uses throwaway local names like b1, s1 and x in its text-localization loop and its audio setup. They say nothing about what the values hold, which makes the font-fallback rule and the AudioSource ordering harder to follow. Readers want descriptive names, and runtime behavior must stay exactly the same.

In the localization loop, b1 is a flag. It becomes true when the stored "language" preference matches an entry in the except array, which holds only "en", and when it stays false the Text gets the fallback font f. The loop variable s1 is a language code. In the setup code, x holds the result of GetComponents<AudioSource>(), and the next lines index it into introSound, endSound, click, yesbeep and nobeep. I'm renaming these to keepFont, code and sounds. The new names carry the meaning that the comments explain today.

This is a pure rename. The comparison logic, the except list and the index order 0 through 4 all stay as they are. I won't restructure the loop into something like Array.Contains, because that would mix a behavior-adjacent edit into a readability change. Nothing outside these method bodies references these locals, so no other code needs to follow. A sibling cleanup renames strs to languageNames in the Menu class. The existing behavior should be confirmed as unchanged: English keeps the inspector font, and other languages get f.